In the register list view control, a refresh request that arrives while a refresh is already in progress rebuilds the list at the same time, on top of the unfinished one. This can corrupt or flicker the view. An overlapping request should not be lost: it should run once after the current refresh finishes, so the view always ends up showing the latest data.

Today UpdateRegisterListView resets hasChanged, returns early only when onSync is set, and then takes lock(this). It calls BeginUpdate, sets DataSource to null, rebuilds, reattaches registerDataSource and calls EndUpdate. Because the C# lock is reentrant, a call on the same thread during that window, probably from an event raised by the data source or a list change, is not blocked. It re-enters and starts a second rebuild in the middle of the first. I need a way to tell that an update is already running.

I will set a flag when the rebuild begins and clear it right after EndUpdate. A reentrant call sees the flag, marks that an update is pending, and returns. Once the sort counting is finished, the outer call checks the pending mark, clears it, and runs the method once more, folding that run's hasChanged into its own. Queuing is better than simply dropping the call, because the second request may carry newer data. There is an edge case: the flag is cleared only on the normal path, so an exception in the rebuild would leave it stuck set. I should probably check whether that part can throw. A test should trigger a nested call during a refresh and confirm that exactly one follow-up rebuild runs and that hasChanged reflects it.